The OfficeSmartTag source is full of leftover tracking comments. There are bug-number tags such as "[BUG 87903]" and "BUG 86835", BOF001/EOF001 bracket markers, notes about porting between the GA and MR branches, and a review note on the Chinese call string that cites a BSM message. None of them explains the code, and they point at trackers and branches that no longer mean anything here. I want these comments gone so the smart tag action, recognizer and related classes read cleanly. Behaviour must not change in any way.

SmartTagAction currently has a class header comment that starts with "[BUG 87903]". It has BOF001 and EOF001 markers around the ISmartTagAction2 region, with a branch-port note just above InvokeVerb2. There is also a bug comment before the LogToFile call, a "BUG 86835" line before the en-US culture lookup in the initialize path, and a review remark on the "zh" case of localisedCallString. None of this changes what the code does. It is all process residue that clutters the file.

For the class header I keep the descriptive sentence, "replace hossle associated with Smart Tag XML Loader…", and drop only the ticket number, because the sentence still says roughly why the C# processor exists. The other tags carry no meaning of their own, so I delete them whole. I leave the misspellings inside the kept sentences as they are, since this pass is only about removing tags, not about editing wording. The "zh" case keeps its "呼叫" literal and the English default keeps its "Set English default" comment. Only the review note comes off.

The same markers appear elsewhere, so I clean them there too. SmartTagRecognizer has the same header tag and a BOF001/EOF001 block with merge notes around the match-handling variables. The registration code has a "[BUG 86777]" line above the category key creation. The class with the applicationName, name and number fields, and the ProcessName property, has asterisk banners and BOF/EOF markers. Nothing executable should change. The check is that the project builds, COM registration still works, and the smart tag behaves exactly as before.